The remote field definitions on this items interface name their flavour as a bare number cast to the minor-flavour enum, so a reader cannot tell which flavour may see Markup, Code, Price, Cost and Total. The companion item interface and an update utility have the same issue with flavour and major-flavour numbers. I want every one of these uses to name the flavour it means. Which fields show, for which flavour and under which privilege, must not change. The point is that the visibility rules can be read and checked, and that they do not silently depend on enum ordinals.

In this interface, Markup, PartRef (shown as "Code"), Price, CostEach (shown as "Cost") and Total each carry a RemoteFieldListDefinition whose flavour list is a one-element array holding (Core.eMinorFlavour)11. Markup, Price, Cost and Total also require TConst.ePriv.GarroraRemote2ShowMaterialPrice. Code requires no privilege. Date passes null for both lists. The doc comments only say "the listed flavour", so the number is the only place the rule is written down, and a number tells a reader nothing.

The enum already has a named member that these casts point to: 11 is Core.eMinorFlavour.Customer. In the companion interface, 10 is Core.eMinorFlavour.Engineer. My plan is to replace each cast with its named member and leave every other attribute argument as it is: caption, format string, special data type, column index, the two booleans, the privilege array and the final flag. Enum members are compile-time constants, so they are valid inside attribute arguments.

The thing that matters most is the value. Writing Customer instead of 11 only keeps behaviour the same if Customer really equals 11. The same holds for Engineer and 10. I will check the enum definition before relying on this. If someone has ever reordered those members, the named form would quietly change who sees the price columns. I will not add explicit values to the enum in this change. That would widen its scope, so I only confirm the current values.

The same cleanup belongs in the sibling item interface. There, "Price Each" uses 11 alone and "Total" uses 11 and 10, and that array should become Customer and Engineer in the same order. It also belongs in the utilities code that calls update.LastestVersion((Core.eMajorFlavour)1). That call should name Core.eMajorFlavour.Garrora4, and its comment should be rewritten, because it currently only explains that the 1 is a cast. I will leave the LastestVersion spelling and the compiler-warning note about Price hiding without new in that interface alone, since both are outside this task. Afterwards I will search the project for any remaining numeric casts to either flavour enum so the cleanup is complete.

I am choosing named members over two alternatives. One is a local constant such as a static readonly field, but that does not work because attribute arguments need true constants, and it would only add another name for the same thing. The other is to leave the numbers and explain them in comments, but comments drift from the code and the compiler never checks them. A named member is the only form the compiler enforces.

A test should read the RemoteFieldListDefinition attributes on these properties through reflection. It should assert that Markup, Code, Price, Cost and Total each list exactly Customer as their flavour, and that all of them except Code also require GarroraRemote2ShowMaterialPrice. It should assert that Code and Date have no privilege list and that Date has no flavour list. For the sibling interface, it should assert that Total lists exactly Customer and Engineer. It should also pin (int)Customer == 11, (int)Engineer == 10 and (int)Garrora4 == 1, so that a later reordering of the enums fails the test instead of changing remote visibility without anyone noticing.